Several test suites reach into the game's internals instead of exercising the game as a player sees it. They subclass internal window types, set private serialized fields by name, resolve services from the DI container and start coroutine helpers directly. That couples the tests to implementation details, so renaming a private field or restructuring a helper breaks tests even when behaviour is unchanged. The tools tests should check popup and slide animations by driving the real game: open and close the settings window, and enter and leave the level list. They should keep only the checks the jobs actually describe.

Right now the tools tests build their own world for the popup and slide animations. They declare an empty `Window` subclass of `BaseWindow` and attach `ScalePopupAnimation` and `SlideWindowAnimation` to hand-made RectTransforms. They then use the `Set` helper to poke private fields such as `_background`, `_content`, `_from`, `_duration` and `_toLeft`. That needs the `UI` and `UI.Animation` namespaces and knowledge of field names that belong to the implementation, not to the behaviour. The same pattern shows up in the job 25 test, which creates a `CoroutineRunner` and counts ticks of a private iterator. Neither checks what a player would see.

The sibling suites are moving the same way. They stop resolving `INonogramsList` through `SceneContext`, stop starting a `PlayerSession` with a temp prefs file, and use `new Game()` with `game.Run(...)` instead. So I'll rewrite job 22 on the `Game` harness from `Peltalix.Tests`. Patching the reflection targets would only keep the brittle coupling alive.

For the popup, I look up `SettingsWindowPanel` and `SettingsWindowBackground`. Then I click `SettingsButton`. Once the click settles, the panel should sit at `Vector3.one` and the background alpha near 0.7. After `click SettingsClose` the `SettingsWindow` must be inactive, the panel back at `Vector3.one * 0.6f`, and the background alpha at 0. For the slide, `click Card_Tinny` should leave `SelectLevelWindow` at `Vector2.zero`. `click LevelsBack` should deactivate it and park it at `(rect.width, 0)`, which means the list leaves to the right by its own width.

I'm dropping the old mid-animation `InRange` checks on scale and position. I'm assuming, from how the other suites use it, that the harness settles each click before returning. That assumption is worth confirming against `Game`.

The generic tween test also gets narrower. I'm removing the `ToLocalScale`, `ToAlpha`, `ToAnchorMove` and `ToFloat`/`OnUpdate`/`SetEasy` calls and their assertions. The remaining tweens run to completion in a single `EngineHost.RunSeconds(0.55f)`, just past their 0.5 s durations, instead of the earlier 0.25 s midpoint check on the eased float. The color assertion then only compares sprite and image, because the label alpha tween is gone.

Job 25 keeps only the `RandomizableValue` part, and its name changes to say so. The `Tick` iterator and the `System.Collections` and `CoroutineHelper` usings go. In the helpers test I keep the inclusive upper bound (`2f.IsBetween(1, 2)` true) and the just-outside case (`2.01f`). I'm dropping the lower-bound and NaN assertions, since those edge behaviours go beyond what this job describes. The header comment needs updating to say the popup and window slide are checked through the game start, with the coroutine runner no longer listed.

A couple of things still need a look. I need to make sure the object names I rely on (`SettingsButton`, `SettingsClose`, `LevelsBack`, `SettingsWindowPanel`, `SettingsWindowBackground`, `SelectLevelWindow`) exist in the scene the `Game` harness loads. I also need to confirm that `Game.Find` still returns inactive objects, since I read `SettingsWindow.activeSelf` after closing it. Finally, `BaseWindow` must not be needed anywhere else in this file once the private `Window` class is gone.